Choosing a board item in the garage plays the WheelUpdate sound and refreshes the bus surface, but the car never remembers which board it has. The garage status text therefore shows paint and wheel but no board. The selected board should be stored on the current car and appear in the status line, just as paint and wheel do.

Right now the GarageScene status text reports the car's key, lock state, level, money, prices, speed and handling bars, then `nowpaint` and `nowwheel`, then the item list and the active objects. `Garage.ChangeBoard` posts "FreashPartyBusSurface" and plays "WheelUpdate", but it writes nothing to the car. `GDECarData` has a `borad_list` field but no field for the current board, so nothing exists for the scene to print. I'll add a `nowborad` string to `GDECarData`, keeping the existing "borad" spelling for consistency. `ChangeBoard` will set `GetNowCar().nowborad` from the sender's `ItemBuyButton.data`, the same way the paint and wheel handlers probably record their choice. The scene text then gets "board {car.nowborad}" right after the wheel field.

Before a board is picked, the field is probably null, so the interpolation prints an empty value. That matches how the unset paint and wheel fields behave. The garage test that types "red", "chrome" and "school" should now also expect "board school" after "wheel chrome". I'll rename it so the name says it covers the board as well.